Assigning a device through this class's device property does not stick. The getter keeps returning the old value, and the temperature converter is configured with that old object instead of the new one. Separately, the humidity sensor values here (Internal, Chamber485) do not match the names used elsewhere, Hygroclip and RS485. Readings and conversions must reflect the device that was actually set.

The setter writes `value` into `device`, but the getter returns `topHelp`. The new TemperatureConverter is then given `topHelp` as its DeviceConfiguration, and that field is never updated. So after assignment the getter and the converter both still point to the previous object, possibly null. The fix is to store the incoming value in `topHelp` with a cast to TopHelp, since the rest of the class works with that type. The cast throws if someone passes a different implementation. That is probably acceptable here, but callers need a look. I also need to check whether the `device` field is still read anywhere; if it is, it could now go stale.

The humidity sensor members also need aligning. The other files moving in step use HumiditySensor.Hygroclip as the fallback when a device reports humidity but sends no sensor field, and use RS485 as the flag for additional sensors. So the fallback in the 30-field parse branch and its comment should say Hygroclip, and the reflection loop over AdditionalRS485SensorsNumber should test Has(HumiditySensor.RS485).

Tests should cover three things. First, setting the property and reading it back gives the same instance, and the converter's DeviceConfiguration is that same instance. Second, a reply of exactly 30 fields with IsHumiditySensor true yields Hygroclip. Third, with the RS485 flag and two sensors, frames[7] and frames[8] land in HumidityAdditional1 and HumidityAdditional2.